The universal connection component no longer matches the reworked base data-access classes or the new provider base class. Its overrides still name the old nested class-reference types for the connection, command, record set, metadata and connect dialog classes, and the SQL-monitor and SQL-formatter classes. Those signatures no longer line up, so the connection cannot be built or used with any provider. The connection should compile against the new class-reference types and keep today's behaviour: same provider lookup, pooling, monitor, connect dialog, macros and formatter handling. Applications that use TUniConnection should see no difference.

TUniConnection is a thin dispatcher. GetICommandClass, GetIRecordSetClass and GetIMetaDataClass each call CheckProvider and return what FProvider supplies. GetIConnectionClass skips CheckProvider, because CreateIConnection is expected to set FProvider before calling it. SQLMonitorClass returns the monitor's class instance, and the pooled branch of CreateIConnection passes that same instance to the pooling manager. ConnectDialogClass asks DefConnectDialogClassProc, if one is registered, and casts the result. CheckSqlFormatter compares FSQLFormatter against the provider's formatter class and frees it when it is the wrong type. All of these name their return and local types through nested TClass types on the base classes.

The new provider base class declares GetConnectionClass as returning TCRConnection.ConnectionClass, so TCRConnection.TClass is probably no longer what the provider hands back. Every override that forwards a provider result has to name the type the provider and the base class now use. If it doesn't, the overrides no longer match the base signatures and the assignments fail. The base types I need are TCRConnection.ConnectionClass, TCRCommand.CommandClass, TCRRecordSet.RecordSetClass, TCRMetaData.MetaDataFactory, TCustomConnectDialog.MetaClass and TUniSqlFormatter.UniSqlFormatterClass. For the monitor, the class object is reached through TUniSQLMonitor.TUniSQLMonitorClassType.FTypeInfo. I still need to check that this is a Borland.Delphi.TClass, because SQLMonitorClass returns that type and the pooling manager takes the same value.

I could leave the old names alone and add shim nested TClass types on the base classes that forward to the new ones. That would mean two names for each metaclass, and `as` casts and override matching would quietly depend on which one a caller picked. Renaming the uses here keeps one type per concept. That matches what the new provider and TUniUtils/TUniParam code already do with names like UniParamClass and UniUtilsClassInfo.

I also want the connection's state declared on the class itself as internal fields. That covers the provider and provider name, the specific options, the macros collection with its name and value string lists and changed flag, and the SQL formatter. Code in the same assembly, like the provider and the utilities, can then reach them without extra accessors. FProviderName starts as an empty string so comparisons against it never see null.

The edge cases stay as they are, and I should keep them that way. GetIConnectionClass still does not call CheckProvider, so a null FProvider there would fail. Its comment already says CreateIConnection guarantees the provider, and I'm not changing that contract. ConnectDialogClass still gives null when no proc is registered. The `as` cast also yields null if the proc returns something that is not the new metaclass type. That is worth checking for registered dialog classes in other units, since they now have to produce the new type. In CheckSqlFormatter, when FSQLFormatter is null the type check fails, so the free call has to tolerate null. I should confirm how Free behaves on a null formatter. Other files that implement providers, dialogs and formatters must now produce the renamed types, and I still need to go through them.

A test should create a connection with a registered provider. It should check that each GetI*Class override returns exactly what the provider reports, and that SQLMonitorClass returns the same object the pooled branch passes to the pooling manager. ConnectDialogClass should return null when no default dialog proc is registered. Switching provider should replace an existing formatter of the wrong type and keep one of the right type.